In the designer's reference search over scripts, the loop variable that holds each key of `_designData.Scripts` is called `scriptFieldName`. The key is actually the name of the module that owns the script, not a field name. It is checked with `SystemFieldNames.IsSystemModuleName`, passed to the reference analyzer as the script's owner, and reported in script reference results. The misleading name makes the code harder to follow and invites mistakes when someone extends it. Please rename it so it says what it holds. Behaviour must stay exactly as it is.

The method walks `_designData.Scripts` as key/value pairs. The value is the script code and the key identifies whose script it is. Blank code and system modules are skipped. Each remaining script is parsed with `CSharpSyntaxTree.ParseText`, and the method scans identifier tokens whose text equals `targetModuleName`. Each hit is analyzed through `ScriptDefinitionNavigator.AnalyzeReference` and yields `ReferenceResult.ForScript` with the line, column and some context text. In every place the key is used, it is treated as a module name. The skip test is `IsSystemModuleName`, and `ForScript` takes the key as the script's location alongside `targetModuleName`. The local name `scriptFieldName` contradicts all of that.

This is a pure rename to `scriptModuleName`. It has to cover the declaration and every use: the system-module check, the `AnalyzeReference` call, and the three `ForScript` yields. Those yields come from the module-type branch, the branch that falls back to a `GenericNameSyntax` ancestor, and the final branch that uses `lineSpan2`. If any use is missed, the build breaks, so the compiler catches a partial rename. I considered renaming the parameters of `ForScript` or `AnalyzeReference` as well, so everything reads consistently. Their signatures live elsewhere, though. I would probably check whether their parameter names already say "module". If they don't, tidying them is a separate change and does not belong in this local cleanup.

There are no new edge cases. The filtering, the ordinal comparisons, the fallbacks for context text and the early `continue`s stay exactly as they are. Only the identifier changes. Because this is an iterator method, nothing about deferred execution changes either.

Tests should not need to change. Existing tests for script reference search should pass untouched. If coverage is thin, a useful test would pin down that a script stored under a non-system module key, which references the target module through an object creation, yields a `ReferenceResult` whose script location equals that key. A second test would check that a script stored under a system module name is skipped. Those tests guard the meaning the new name describes.